On this report form, the four account pickers (txtTK_TK, txtTK_TKe1, txtTK_TKe2, txtTK_TKe3) show nothing useful next to the account code. When a user picks or types an account, its name should appear, as it does on the other report forms that use the same lookup control. Today these pickers are set to show a column called "Ten", which the account lookup probably does not return. The user then cannot confirm which account they picked before running the report. All account pickers across the report forms should show the account name the same way.

Each account textbox on this form is the same lookup control with a FieldDisplay property, and all four are set to "Ten". FieldName is empty and EmptyIsValid is true on each. The display column is probably used to pull a descriptive value from the lookup row after a code is found. I think the account list names its name column "Ten_Tk", not "Ten", so nothing readable appears. Another report form has the same problem from a different side. Its TextFromAccount and TextToAccount point at "_MA_TK", which would show the code again rather than the name. I'm moving that form to "Ten_Tk" as well, so every account picker agrees on one column.

I could handle the mismatch in code-behind or by aliasing the column in the lookup query. But the property is set in the designer, and every other setting on these controls stays as it is. Pointing the four FieldDisplay values straight at "Ten_Tk" is the smallest fix and matches the other form. I'll leave the CheckTextSearched, EmptyIsValid and FoundIsValid settings alone.

It still needs a look whether the lookup source for these four controls is set elsewhere, and whether it really returns "Ten_Tk" with that exact spelling. If the control matches column names case-sensitively, "Ten_Tk" has to match exactly. I also want to check whether any other report form still uses "Ten" or "_MA_TK" for an account picker. A manual test should enter a valid account code in each of the four fields and check that the account name shows. It should also check that an empty field is still accepted, and that an unknown code behaves as it did before.